Layout sizes in the BraceGUI views are hard-coded numbers spread across many files. Examples are the field view height, the player view padding and text size, and header, calendar and icon sizes. Adjusting the look for different screens means hunting down every literal. The sizing should come from one central place so it can be tuned consistently.

In this file, the field's AbsoluteLayout asks for a height of 600. PlayerView sets Padding to 5, and the name label uses a FontSize of 12. The same kind of literal shows up in other views too: header icon layout heights of 60, score fonts of 40, icon sizes of 80 and 60, and calendar cells of 20. Nothing links these values. A scale change for a smaller or larger display would mean editing each one by hand and probably missing some.

I'll route every one of them through a shared static Dimensions class and give the constants descriptive names such as FIELD_HEIGHT, PLAYER_VIEW_PADDING and PLAYER_VIEW_TEXT_SIZE. I won't make them per-view properties, because these values are really app-wide design choices. Each constant should start out equal to the literal it replaces, so the layout doesn't change visually. Some literals remain elsewhere, such as the delete alert's 50 and 25 and the calendar day label's font size of 12. Whether those should move too still needs a look. A check should confirm that the field and player views render at the same sizes as before.